In the `stop` behaviour, `SaveImage` reads an image file into a byte array through nested scoped blocks that are harder to follow than the simple task needs. I want it as a flat, straight-line read that explicitly releases the file before returning the same bytes as today.

Right now `SaveImage` opens the path as a read-only `FileStream`, wraps it in a `BinaryReader`, and reads `(int)fileStream.Length` bytes. Both objects sit in nested using blocks, and the result is returned from inside them. The method's name suggests writing, but it only reads. Why it is called that is unclear, so I'm leaving the name alone. I'll declare the stream and reader as plain locals, read the bytes, and call `binaryReader.Close()` before returning. Closing the reader also closes the stream it wraps, so one call releases the file handle.

The trade-off is that if the open or `ReadBytes` throws, the explicit close never runs. The using form covered that case, so this needs a look. The cast of `Length` to int behaves exactly as before, so very large files are no different. A test should check two things. The returned bytes must match the file contents exactly. The file must also be free to open for writing right after the call, which shows the handle was released.